When a before-cheque action returns a replacement sales list, the cheque and correction tasks currently swap in a brand-new list. Any code still holding the task's original sales collection keeps seeing the old items. Replacement sales should update the task's existing collection in place, so every holder sees the same updated items.

When `beforeChequeActionResult.Sales` is not null, both the cheque path and the correction path log the counts and then set `chequeTask.Sales` or `correctionTask.Sales` to a fresh list built with `ConvertToBrarovo()`. Reassignment breaks reference identity: anything that grabbed the collection earlier keeps the stale list. The nearby comment says FiscalTags are replaced "in the same way" and mentions the existing collection, so the two paths are probably meant to keep the collection object stable. Other files may also be making `Sales` non-settable, which would force the same approach; I still need to check that.

I'll clear the existing collection and `AddRange` the converted items, in both places. The log line reads `Sales.Count` before the clear, so it still reports the old count correctly. This assumes `Sales` is never null at this point; the log line already dereferences it, so it can't be null here. If the result's `Sales` is an empty list, the task ends up with an empty collection, which is intended. A test should keep a reference to the task's sales before the action runs, then assert that this same instance holds the converted replacement items, for both cheque and correction tasks.